A TagSet that is loaded from a stream or from JSON over an existing set with the same number of tags keeps answering lookups from the old tags. It can also compare unequal to the set it was saved from. After loading, the set should reflect only the loaded tags.

When TagSet loads from a SerializationStream, it overwrites the items array and calls UpdateSet. A comment says this forces the HashSet to rebuild. The symptom suggests UpdateSet only rebuilds when the set's count differs from the item count, so reloading "a","b" over "x","y" leaves the stale "x","y" in the set. I should confirm that in UpdateSet. The cached hash is probably also not recomputed, and that would break Equals. The JSON path through PostDeserialization has the same gap.

I could change UpdateSet to always rebuild, but other callers probably rely on its cheap check. So in both load paths I clear the set before UpdateSet and then call UpdateHashCode. The test saves {a,b}, loads it over {x,y} by both paths, and checks that "a" is present and the result equals the saved set, and after the stream load also that "x" is absent.